When diagnostic logging is on, a line such as "request Authorization: Bearer abc123 sent" still writes the credential "abc123" to the stability log. Only the scheme word gets masked. Plain "password=hunter2" values are already hidden. A header that pairs a key with a scheme and a credential should have the credential hidden too, because these logs are collected and shared for troubleshooting and must not carry live tokens.

The redaction runs two passes in order. KeyValueSecret keeps the key and separator in group 1 and replaces the value. An unquoted value there is just the first run of characters that are not whitespace, comma or semicolon. For "Authorization: Bearer abc123" that run is "Bearer", so the text becomes "Authorization: [REDACTED] abc123". AuthSecret then looks for a scheme word followed by a credential, but the scheme word is already gone, so "abc123" passes through untouched. The auth pass is fine alone; the leak comes from the key=value pass stopping at the scheme word. Running the auth pass first would have its own trouble: "Authorization: [AUTH REDACTED]" would then be matched by the key=value pass and partly rewritten.

So I would keep the order and let the key=value value start with an optional scheme word from the same list AuthSecret uses (Bearer, Basic, AUTH, GUESTPASS, TOKEN, CRYPTOKEY, P2P_KEY), followed by whitespace and then the credential. The whole pair is then replaced by one "[REDACTED]". If a scheme word stands alone with nothing after it, the optional group backtracks and the word is masked as before. Quoted values are unchanged. I'll update the comment above the two Replace calls to say the first pass now takes the scheme word with it. A test should write an Authorization header carrying a Bearer credential and assert that the credential does not appear in the log. The existing password=hunter2 check should still pass next to it.